The BBQ stabbing step grades the player's stab rate badly at band boundaries. A perfect run, where every trial is a successful stab, does not get the top score, and rates of exactly 0.9, 0.8 or 0.7 drop out of their bands. Each band should include its upper bound, so a perfect run earns 5.

CaculateBBQStep1Score divides StabTimes by StabTrailTimes and picks a score from chained conditions. Each condition has a strict lower bound and a strict upper bound. A rate of exactly 1.0 fails "< 1f" and matches none of the bands. The same happens to exactly 0.9, 0.8 and 0.7. These values are common, because the trial counts are small integers. They probably land in the fallback branch, which the summary says scores 1, so an 8 of 8 run is graded as a failure.

I am making each upper bound inclusive. The lower bounds stay strict, so 0.6 or below still scores 1, as the summary describes, and the bands still do not overlap. Making the lower bounds inclusive instead would move every boundary down a band and leave 1.0 unhandled. Float division of small counts gives the same float as the literal, so 9/10 compares equal to 0.9f. I am also rewriting the summary to describe the boundaries. A test should run a perfect stab sequence and assert that PizzaStep1Score is 5. Boundary rates like 0.9 should score 4.